When the GlobalSounds asset under "Sounds/GlobalSounds" is missing, startup quietly binds an empty, invented set of sounds. Every effect then goes silent with no visible cause. A missing or misplaced asset should surface instead of being hidden behind a fake empty object.

Today the sound bindings load GlobalSounds once through `_container.AssetManager.GetResource`. If that returns null, the code falls back to `ScriptableObject.CreateInstance<GlobalSounds>()` and injects that empty instance everywhere. The comment explains the fallback as "the art isn't here". The cost is that a wrong path or an asset missing from a build looks exactly like a build with no sounds configured. Nothing logs it and nothing fails, so the real problem turns up much later as unexplained silence. I want to bind exactly what `GetResource` returns, with no substitute, and update the comment to match.

The risk is in what happens with null. I still need to check how `injectionBinder.Bind<GlobalSounds>().ToValue` handles a null value. I also need to check the classes that receive GlobalSounds, such as `SfxChannel` users, since they may have been relying on a non-null object. Those consumers probably need to change too, so that a missing asset produces a clear error rather than a NullReferenceException deep in playback. A test should confirm two things. When the asset exists, the injected GlobalSounds is the same object the asset manager loaded. When it is missing, no empty instance is created in its place.